The star achievements advance on any win that earns stars. A two-star or one-star win already moves achievement 05, and along with it 06, 07 and 31, depending on the sector. These achievements are about perfect play, so they should advance only when a sector is won with all three stars, and only once per sector. A later three-star win of a sector first won with fewer stars should still count. Other achievements, such as 28, 29 and 30, should keep their current rules.

The services tests show the problem directly. Winning sector 6 with two stars reports "21 +05 +28", and a one-star win on sector 12 adds +06. The two-star win on sector 7 advances +07 and +31. Playing sector 24 leaves Ach(5) at one step. So the star achievements are probably driven by any win with stars, not by a three-star result. That inflates the counts and lets them be finished without perfect play.

The fix is to make a three-star win the condition for advancing them. The per-sector record in AchPrefs is what keeps a sector from counting twice. Sector 4 covers the edge cases. A two-star win gives only +28. The first three-star win then gives +05 alone, and a second three-star win gives nothing. The last sector has its own place in AchPrefs, so the rule has to hold there too, and a one-star win on sector 19 now yields only +28. A three-star win such as 14 or 1 keeps its full list. The sector-10 win is now expected to report 22 and no longer +05. This probably follows from the corrected counting, but I need to check it against the achievement definitions before relying on it. Sector 24 is played through PlaySector, which evidently does not earn three stars, so Ach(5) stays at zero across the relaunch.

The tests should pin down several things. The exact achievement strings per win must change: lower star wins drop the star increments and keep the others. The three-star first win has to count, and a repeat must count nothing. Ach(5) has to survive a relaunch at zero. Related files are changing at the same time, including the purchase flags in LockedLevels, the Rewind release and the reload timing. None of these affect this rule, but NoScriptErrors should stay clean.